In the rebirth upgrade UI, clicking or updating an ability ignores whatever data the dispatched action carries. The reducers always receive a fresh, empty action, so ability selection and refresh lose their payload. The handlers should use the action that was actually dispatched.

Both handlers receive a `baseAction`, but each one builds a brand-new `Ac_RebirthUpgrade_AbilityClick` or `Ac_RebirthUpgrade_AbilityUpdate` and passes that to `RA_AbilityClick` or `RA_AbilityUpdate`. Any fields the caller set, such as which ability was clicked, never reach the reducer. The click path returns the reducer's result inside `ReduxStoreManager.Dispatch`. The update path only runs when `viewMgr.Data_Player` and `viewMgr.Data_Talent` are non-null, and that guard stays as it is.

I'll cast `baseAction` with `as` to the concrete type and fall back to `new` only when the cast yields null. This keeps the old behaviour for callers that pass some other action type or null, instead of throwing the way a hard cast would for another type. A test should dispatch a populated click action and check that the reducer state reflects its fields. It should also pass an unrelated action and check that nothing throws.